The version check compares the client's version and the required version from the database as decimal numbers, so "1.10" is treated as older than "1.9" and as equal to "1.1". A client at 1.10 would wrongly see the update dialog. Versions should be compared part by part.

CheckVersionNumber reads the required version from the first cell returned by dal.GetNeededVersionNumber and compares it with the client's versionNumber using Convert.ToDouble. As decimals, "1.10" becomes 1.1, which is less than 1.9, so the comparison gives the wrong answer as soon as a minor part reaches two digits. Convert.ToDouble also depends on the current culture, so a comma-decimal locale probably misreads the values. The outer try still turns any parse failure into false, and that behaviour should stay. I want each dotted part compared as a whole number, which System.Version already does, so I'd rather use it than split strings by hand.

Version needs at least two parts, and the database currently holds "1", so I append ".0" to both sides before parsing. Doing it to both keeps them consistent, though "1.9" and "1.9.0" still compare unequal either way, because Version treats a missing part as lower than zero. A value that already has four parts becomes five, which Version rejects, so it falls into the catch and returns false. That is probably acceptable. Leading zeros now collapse, so "1.01" equals "1.1". The preliminary parse of the database value should also use Version, so a bad stored value fails the same way it did before. The test should set program_version to '1.9', call CheckVersionNumber("1.10"), and assert that it returns true with no dialog. It then restores '1' in a finally block.